The UI test suite has several hand-written ways to do the same two things. One is pumping the UI thread until a condition holds. The other is answering the modal boxes the program opens. The play-list window tests keep their own private copies. The recording and station plug-in tests write their own polling loops with different timeouts, and one of them never pumps messages at all. The shared dialog helper cannot fill in a dialog before closing it. I want one shared way to do each, used by every test, so behaviour and timeouts stay consistent and fixes land in one place.

Right now the play-list window tests carry a private `WaitFor` and a private `Answer`. `WaitFor` calls `Application.DoEvents` and sleeps 10 ms, stopping when the condition holds or after 10 seconds. `Answer` runs an action while a 50 ms timer looks at `Application.OpenForms`. The timer gives each new modal form to an optional `fill` callback and records "caption:text", reading `msgbox_text` by reflection for message boxes and using an empty string otherwise. Then it sets the result. `TestEnv.AnswerDialogs` already does nearly the same thing. It uses a 100 ms interval, takes no fill callback, and for non-message boxes records the controls' texts joined by spaces. Elsewhere, `RecordingTests` has two inline loops with a 30 second limit. One of them only sleeps and never pumps. The other pumps, but reads a private `eBtnCell` field by reflection. `StationPlugInTests` has its own 20 second loop.

These copies have drifted apart in intervals, timeouts, what they record and whether they pump messages. That is why I'd rather have one helper for each job than tidy each copy in place.

For dialogs, I'll merge the two into `TestEnv.AnswerDialogs`. I'm keeping its result-first signature and adding `fill` as an optional last parameter. I'm taking the behaviour from the play-list version: the 50 ms timer, the `seen` set, calling fill before recording, and an empty text for non-message boxes. The registration test pins the empty text exactly. It expects `{"番組表登録:", "エラー:URLが不正です。"}`, and the joined control texts would break that. The cost is that any other caller of `AnswerDialogs` that relied on control texts changes meaning, so I still need to check those callers. The call sites then pass `DialogResult.OK` explicitly. The delete confirmation, which used `result:=DialogResult.Yes`, becomes `AnswerDialogs(DialogResult.Yes, ...)`.

For waiting, I'll move `WaitFor` into `TestEnv` with an optional `seconds` parameter that defaults to 10. The recording and plug-in tests can then keep their 30 and 20 second limits. `RecordingTests` changes behaviour slightly, and for the better. The loop that only slept will now pump messages, which matters if completion is reported through the UI thread. The reflection read of `eBtnCell` becomes a wait on the row's "開始・停止" cell reaching "終了". That is the same cell the next assertion checks, so the test waits on the thing it asserts. The plug-in loop's condition flips from "still MinValue and before deadline" to "until not MinValue", which is equivalent. The `RecordingTests` helper that waits for `DoneCds` uses the same 30 seconds.

Edge cases. The condition `f.Modal AndAlso seen.Add(f)` short-circuits, so a form that is not modal yet isn't marked seen and can still be caught on a later tick. Fill runs for every modal box, message boxes included. So fill callbacks that cast need a type guard when more than one box can appear, as the refused-registration test already has. The calendar and registration fills cast without a guard, which is probably fine since only one dialog shows there. `WaitFor` does not fail on timeout. Callers must assert afterwards, as they already do.

No new test is needed. The existing tests exercise both helpers across all three files. What they pin down is that fill runs before the box is closed and that the recorded texts match the exact "caption:text" strings.